When a group's members can't be listed while its users are being expanded into UPNs, the failure is swallowed without a trace. The user list then quietly lacks that group's members. The failure should be logged with the group name and the reason, so admins can see why users are missing.

When an entry in the user/group list is a group, the code calls Aad.ActiveDirectoryGroups.GetById(...).ListMembersAsync() and adds each member's lowercased UPN to hashUpns. The whole expansion sits in a try with an empty catch (Exception). A group that can't be read, probably because of missing permissions or a deleted object, leaves no record, and the comment above the loop says so outright. I want to keep the skip-and-continue behaviour. One bad group shouldn't abort the whole collection, and the same pattern holds elsewhere in the app, where failed loads are now being logged instead of discarded.

So I'll bind the exception and call WVD.Log.Error with userGroup.DisplayName and ex.Message. The DisplayName is there so the admin knows which group failed, not just that something did. I'll also reword the comment to say failures are logged and skipped. The else branch for plain users doesn't change. A test should feed in a group whose member listing throws, then check that one error entry names the group and that the other entries' UPNs are still collected.